Report card generation in the Reportcard API has two problems. First, the result lists for each call are stored as instance fields of the partial classes. Each call replaces them, so when one instance serves concurrent requests, one call's lists can end up in another call's response, and students could see another student's data. Second, a null PermanentEducationNum in the student row makes the conversion throw, and the whole report card fails instead of rendering. Each call should return only its own data, and a missing PermanentEducationNum should show as 0 rather than breaking the report.

Right now each report card method assigns fresh lists to fields such as objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList, objCoScholasticList, objDisciplineMarksList, objStudentsMarksList, objRemarksList and objGradeSubjectMarksList, and then fills them from the DataSet tables. The second method in this file does the same with objScholasticStudentsMarksList and objScholasticAssignedToolsList. Because these are fields of the partial class, two requests running on the same instance both write to the same slots. One call can reassign a list while another call is still filling it or still building its response, so the response can end up holding another request's rows. The student mapping also calls Convert.ToInt64 on PermanentEducationNum without checking for DBNull. That throws InvalidCastException, and a single null row makes the whole call fail through the catch.

I want each call to own its own data. Declaring the lists as locals with the same names at the point where they are created now is the smallest fix, since the code below keeps referring to the same names. A lock around the fields would serialize requests and still leave state behind between calls, so I am not doing that. Creating a new instance per request would depend on every caller getting it right. The local declarations shadow the fields. I still need to check whether anything reads those fields after the method returns, for example to build the response. Whatever the response uses has to come from the locals now.

For PermanentEducationNum, I check for DBNull.Value and fall back to 0, which matches the field's Int64 type. Other Convert.ToInt32 calls in the mapping still throw on a null, and I am leaving them as they are. The comments in the sibling files need updating so they mention only ToInt32 and describe the lists as locals. The class summary on scholasticMaster should also stop warning that concurrent calls mix their results.

The same pattern needs to change in the other report card variants in this namespace, such as the ZENRATIA one. I have to find every method that assigns these lists. Tests should check that a row with a null PermanentEducationNum produces a report with the value 0 instead of an error. They should also check that two interleaved calls on one instance each return only their own students' rows.